The Framing Configurations window lists the saved configurations for the current unit system, but it does not show which of them refer to structural framing types that the open project lacks. Users find out only after choosing a configuration. Before the window opens, each listed configuration should be checked against the project's framing types. The window can then flag the incomplete configurations, and the missing-types validator can report them and offer to load the types.

At present, Run in FramingConfigurationsCommand gets the repository from WallPlusConfigRepository.GetConfigurationsRepository and passes it directly to ShowWindow. Nothing sets the IsValid state on the FrameConfigurationInfo items. The window and FrameCongihurationMissingTypesValidator probably depend on that flag to decide what to report. Because it is never computed against the document, they are likely working from a stale or default value. The class summary already promises that missing types get reported, so that promise should be stated more clearly: each configuration is checked against the project's framing types.

My plan is to build the type cache once per command run. I'll create a BeamTypesCahce from the Util namespace, which means adding its using, and fill it from the document for BuiltInCategory.OST_StructuralFraming. Then I'll loop over repository.Configurations, take each Item, and set IsValid from IsAllTypesValid(document, types, types). One cache passed twice matches the method's two type-source parameters. Both sources here are structural framing, so I don't see a reason to fill two caches. Building the cache inside IsAllTypesValid for every configuration would repeat the collector query for each entry, so building it once up front is the better choice. The Select over Configurations probably needs System.Linq, which I still need to confirm is imported. I also need to confirm that Configurations covers the same set the window shows.

A test should check that a configuration naming a framing type missing from the document ends up with IsValid false and one with all its types present ends up true. It should also cover an empty repository, which should still open the window without error.